When the verification service reports that a phone number needs no confirmation, the component marks the number as verified in its local state. It never persists that to the customer's record or tells the parent component. The verified number is then lost or stale elsewhere. In this path the verified number should be saved to the customer's phone record, and the parent should be informed, just as a confirmed number would be.

Today, when `result.NeedsConfirmation` is false, the handler only sets `Phone.IsVerified = true` and then sets `IsAwaitingConfirmation`. `CustomerPhone` is never touched, `CustomerService.ModifyPhone` is never called, and `PhoneUpdated` never fires. So the verified state lives only in the component. I'll wrap that branch in braces and await a new private `SaveVerifiedPhone` helper that does the persistence. It sets `IsVerified` to true and copies `VbtPin` and `Number` from `Phone` onto `CustomerPhone`, strips non-digits from the number with a regex, marks it primary when `NoPhoneOnRecord` is true, calls `ModifyPhone`, then invokes `PhoneUpdated`. The existing confirmation path probably saves in a similar way, and it still needs a look to see whether it should share this helper instead of duplicating the logic.

A new record (no `Id`) needs a type, so I'll fetch `SystemService.GetCellPhoneType()`. If that returns null, I set `ErrorMessage` from the `phone_verification_missing_cell_type` localizer key and return without saving; that key must exist in the resources. Tests should check three things. First, a no-confirmation result calls `ModifyPhone` with a digits-only number, `IsVerified` set, and `IsPrimary` set only when `NoPhoneOnRecord` is true. Second, `PhoneUpdated` fires. Third, a missing cell type yields the error and no save.